The layout code names the same operations differently in different places. Applying a space specifier to a child area is called "place children". Starting an iterator over an area is "build nodes" in one place and "find next" in another. The final pass over alignment contexts is "resolve floats", "try arrange" or "arrange", depending on the caller. The names mislead readers and hide that these are one operation. I want one clear, accurate name for each operation, used at every call site, with layout output unchanged.

In the column layout code, a child area gets its leading or trailing space through PlaceChildren(space, before). That happens while spaces are merged, and again when a split float is closed at its end (false) and its remainder at its start (true). Nothing there places children, so the name is wrong. BuildNodes(context, iterator) hands back a cursor that is either set as the iterator's child or added to iterator.Pending; for floats the context passed is null. Another file gets a BufferedContentIterator from an area split's SecondArea through FindNext(state, null), which is probably the same cursor-creation step under a different name. The pass over AlignmentContext children that returns false when anything is still unresolved is ResolveFloats here, TryArrange in another file and Arrange in the index-range code. Each call takes a state or context and a final/force flag.

I will rename the declarations and every caller to one name per operation rather than keep the old names as forwarding wrappers, because wrappers would leave the confusion in place. Argument order and meaning stay the same, including the null context and the cloned state that the ResolveFloats and Arrange passes receive. So this is a pure rename. The risk is subclasses: every override has to be renamed with its base method, so I still need to check the whole hierarchy for overrides and any reflection or string-based use. Tests should show that the existing layout output, especially around float splits and merged leading space, stays identical.